The printing code that reads the stored page layout and lists the active layouts refers to "Layout" by its short name. A second type called Layout is probably now reachable from the printing namespace, so the short name is ambiguous or binds to the wrong type. Both places must keep using the stored infrastructure layout object.

Several places in this printing code use the unqualified name Layout. These are the page-configuration loader that calls GetObject<Layout>(layoutId), and GetActiveLayouts with its IEnumerable<Layout>, GetIdList<Layout> and GetObject<Layout>. The code means the persisted object in Garnodex.Infrastructure, which is probably an LxObject subtype with an ObjectState. If another Layout type becomes visible here, C# name lookup can pick it instead, or report the name as ambiguous. Types in an enclosing namespace such as Garnodex.Base.Printing or Garnodex.Base win over anything brought in by a file-level using.

That rules out a file-level alias. An alias declared at the top of the file would also lose to a Layout declared in an enclosing namespace. So I write the full name Garnodex.Infrastructure.Layout at each of these sites. The behaviour stays the same. A missing or inactive stored layout is still ignored, and the configuration keeps its current layout. GetActiveLayouts still yields each layout lazily as the caller enumerates.

I still need to check two things. The type of pageConfiguration.Layout must be the same infrastructure type, and callers of GetActiveLayouts must not expect the other Layout. A test should pin down three cases. An active stored layout is applied. An inactive or missing id leaves the existing layout in place. GetActiveLayouts returns only active infrastructure layouts.